The row-binding code in the payout list screens moves every displayed value into a throwaway local with a meaningless name (v, v_1 to v_7, eval56, tmp_1, strP_NrWniosku and the like) and then passes that local straight to SetTextIfDifferent or SetValueIfDifferent. This doubles the line count and makes the binding blocks hard to scan and compare between the list and request-disposition forms. I want these blocks to pass each value directly to its editor, with the same pattern in every affected form. What each row shows, and when it is read-only, must not change.

In the row load path of this presentation form, each editor other than the two label editors, EditEmpty_Name and EditEmpty_Name_1, is handled in two steps. First its ReadOnly flag is set from parentTask.executionControl.IsSelectMode. Then a value is read from Table.tableK_DyspozycjaWyplatFS or Table.tableSLOW_Rodzaje_swiadczen_socjLink10 into a local, and that local is handed to SetValueIfDifferent for the decimal amounts or SetTextIfDifferent for the text fields. Each local is used exactly once, on the very next line. Two of them hold computed text: the source-group label, where "11", "12", "13", "14" and "20" map to fixed strings and anything else gives "", and the payroll list number, which is shown only when NrListy is above zero.

Nothing is broken. The locals simply add noise and carry names that say nothing, so folding the expression into the call is a pure cleanup. The order of operations does not change: ReadOnly is still set before the value for each editor that sets it, and every expression is still evaluated once, at the same point, with no side effects in between. The conditional expressions, the "####", "##" and "4P0Z0" masks, and the explicit (string) casts around Language.Str all have to move over unchanged.

The one subtle point is overload resolution. Each local was declared as decimal or string. If SetValueIfDifferent or SetTextIfDifferent had several overloads and a table property were of some other type, passing the property directly could pick a different overload than the typed local did. I will check that ZD1_KwotaBezPodatku, ZD1_KwotaDoPod, ZD1_KwotaPodatku, ZD2_KwotaPracownika and ZD2_KwotaZwrotu are declared decimal, and that NazwaSwiadczenia is a string. If they are, which seems likely, the call binds exactly as before. The same check applies to the P_NrWniosku and P_Nazwisko_imie parameters in the request form.

I also considered going further. One option is to keep the locals but give them meaningful names. Another is to pull the source-group label mapping into a shared helper, since it appears in more than one form. Renaming still keeps the extra lines, which is what I want to remove. The helper would be wrong here, because the mappings are not the same. This list maps "11" to "Karta socjal." and falls back to "". The disposition form maps "11" to "Wypłata IKS", "14" to "zapomogi" and falls back to "rata". Merging them would change what users see, so each expression stays as it is, inlined in place.

The same pattern appears in the sibling code for this screen's selected row, where the eval56–eval61 locals feed TableDolny_brows.SelectedRow editors. It also appears in the FS_Wniosek_dyspozycje_PROC form, which uses tmp_1 and onward plus the str-prefixed locals in its bind region. All of these get the same treatment so the forms read alike. The existing comments describing the mappings and the read-only reset stay where they are, since they still describe the behaviour accurately.

A test should load rows with each ZrodloDanychGrupa code, plus an empty code and an unknown one, and confirm the label text is unchanged. It should check NrListy at zero and above zero, making sure the first case gives an empty field and the second gives the year/month/number text. It should confirm the amount editors show the table's decimals. Finally, it should toggle select mode and check that every editor's ReadOnly state follows IsSelectMode across a reused row.